A print document can be printed only once. If I preview it and then print it, or print it twice, the second run starts wherever the previous run left the vertical position, and the fonts it draws with have already been disposed. I want every print to start cleanly at the top of the page. I also want the fonts released only when the document itself is disposed.

Right now OnBeginPrint does nothing. OnPrintPage draws every queued line through PrintNextLine, which moves m_YPos down, and then disposes normalFont and boldFont. A second print pass, such as preview followed by the real print, therefore starts at the old m_YPos. It also draws with fonts that are already disposed. Resetting m_YPos to MARGE_Y in OnBeginPrint fixes the first problem, because that hook runs at the start of every print job. Moving the font cleanup into a Dispose(bool) override fixes the second. I'm putting it there rather than recreating the fonts on each page because the fonts belong to the document's whole lifetime. While I'm there I also dispose hugenormalFont and hugeboldFont, which were never released before. In the file-printing routine further down, the finally block closes streamToPrint but leaves printFont alive. I'll dispose that too, guarded against null in case it was never created.

A test should print the same document twice, or preview it and then print it. Both runs should lay lines out from the top margin, and neither should throw. Disposing the document should release all four fonts exactly once.